The settlement-fitting routines and the pile tip and plug capacity calculations only accept the project as the 3D deep-project type, Project3D_Deep. Callers that hold the project as the shared `CountryLookup.ProjectModel` cannot use the CPT/SPT settlement fitting or the tip and plug resistance calculations without converting or duplicating the project. We want every routine along this chain to take `CountryLookup.ProjectModel` directly, so the whole analysis runs from one project object. Results must not change: the same fitted soils and ratios, the same stage order, and the same failure handling as today.

Today the fitting routines in MOD_FitSettlementAnalysis take `ByRef P3 As Project3D_Deep`. These are FitCPTParametersToSettlementCurve_OLD, EvaluateCPTFitness, FitSPTParametersCascaded, OptimizeSPTPHISide and OptimizeSPTTipBase, and in the sibling part of the module the main entry, while GetInitialCPTRatio there takes P3 ByVal. Other files spell the type out as MOD_3D_Project.Project3D_Deep. The routines pass P3 down, probably through the PileAnalysisCalculator, to the per-stage tip and plug calculations: SetTipPlate_StrengthsStoneC, CalculatePlateCapGEO_ULT, AdjustTipResistanceForDrivenOpenPilesAuto and CalculatePlugInnerResistance. All of these also declare the deep-project type. The need is simple: the project now lives in `CountryLookup.ProjectModel`, and this chain still demands the older type.

The parameters are mostly ByRef, so I cannot change only the top of the chain. In VB a ByRef argument of a different declared type either fails to compile under strict settings or gets copied in and back out through a conversion. The copy means any write the callee makes to P3 lands on a temporary. So every signature that receives P3 and passes it on has to switch to the same type in one step, in the fitting module and in the PileAnalysisCalculator partials alike. Only the P3 parameter changes in each signature. The other parameters keep their types, and the bodies stay as they are.

I considered adding overloads, or converting at the entry point and keeping the old type underneath. The conversion would leave two project objects alive during a fit. It would also make the ByRef writes from deep calls ambiguous, and every routine in the chain would need a duplicate. Replacing the type outright is smaller and keeps a single source of truth.

The part I still need to check is the member access inside the bodies. Every property or method these functions call on P3 has to exist with the same meaning on `CountryLookup.ProjectModel`. I expect that to hold, but I will confirm it by building and reading each P3 use rather than assuming. Some code uses module-level members such as MOD_3D_Project.GeneralInfo.ConvDX. That goes through the module, not the P3 instance, so this change does not touch it. Callers outside these files that still pass a Project3D_Deep will stop compiling, and I will need to find and update them.

The documented behaviour must stay the same. EvaluateCPTFitness still writes candidate CPT values into DS.Stages(stageNum), overwrites RES, and on failure returns Double.MaxValue with currentRatio set to -1 instead of throwing. FitSPTParametersCascaded still runs its stages in a fixed order, starts a later stage only when the earlier one missed the tolerance, and returns after the first stage that lands inside it.

For tests, a clean build is the first gate, because any missed signature or missing member shows up there. I would also run a CPT fit and an SPT cascaded fit on an existing project and compare against the current results. The returned soil lists, the achieved ratio and the evaluation count should match exactly. I would force a failing evaluation to confirm the Double.MaxValue and -1 path still holds. A driven open-pile case would cover the tip adjustment and inner plug resistance routines, with tip capacity expected to be unchanged.